The client code compares battle and raid states against bare integers. A clan battle's state is checked as 2 in several places: the in-fight check, the field wall and dome upkeep, the rostered and eligibility checks, and the hit judge. Raids and moshpit battles are checked the same way. Nobody reading these can tell what 2 or 1 stands for, and if the server's numbering ever shifts, the checks go quietly wrong. The checks should compare against named states so intent is clear and consistent, with behaviour unchanged.

Today the field code tests `b.state == 2` or `b.state != 2` on `UiClanBattle` wherever it needs to know that a clan battle is actually being fought. That covers the in-fight property, the per-frame teardown guard before the wall and dome are raised, the player eligibility check that also looks at `arrivalPending`, `Rostered`, and `Judge`, which returns null outside a fight. The settle cadence in the same update loop uses a bare `0.5f`. Each of these is a magic number. The comment in the HUD band code even says "state 2" out loud because the code alone does not explain it. The risk is real: one file's 2 is a clan battle state, another's is a plain `UiBattle` state, and raids use 1 for active. These are separate numberings that happen to share a type.

I'll compare against a named `ClanBattleState.Fighting` value, cast to int because the synced field stays an int. That way the wire format and serialization are untouched. The alternative, changing the field type to the enum, would ripple into the sync model and deserialization, so I'm not doing that here. The `0.5f` becomes a named `SettleSeconds` for the same reason. Other files get the same treatment: `BattleState.Fighting` for moshpit duels and `SyncRaid.Active` for raids. I still need to confirm that each named value really equals the old literal (Fighting = 2, Active = 1). Otherwise this quietly changes behaviour.

Nothing should change at runtime. A test should pin that state 2 still counts as fighting for every check, and that other states still tear down the wall and dome. It should also check that `Judge` still returns null outside the fighting state, and that the settle interval is still half a second.